The instrument mixer controller no longer fits the shared types and APIs it depends on. The playback states, instrument values, audio input port names and the way the current instrument is read have been renamed elsewhere in the project. This class still uses the old names, so it fails to build. It needs to use the current names while keeping its behaviour. The mixer should switch on when playback is playing and off when it reaches the end. Piano should select piano mode and voice should select voice mode. Headset microphones and headphones should still count as external inputs.

In its current form, `ActivateWithPlayback` enables the mixer on `PlaybackState.Started`, disables it on `PlaybackState.Ended`, and leaves it alone for any other state. Mode setup and the song-state analytics read `profileManager.CurrentInstrument` and compare it against `Instrument.Synth` and `Instrument.Mic`. The mixer page opens through `SimpleMenuPageBase<MixerMenuPage>.Show()`. The external input list holds `InputPortType.Headset` and `Headphone`. Neighbouring code has already moved to other names: `PlaybackState.Playing` and `ReachedEnd`, `Instrument.Piano` and `Instrument.Voice`, and a static `ProfileManager.CurrentInstrument`. The references here are stale, which is the whole cause.

I am mapping each old name onto the new one that has the same meaning. I am not restructuring the logic. Started becomes Playing and Ended becomes ReachedEnd, so the mixer still turns on when audio is actually playing and off at the end. Synth maps to Piano and Mic maps to Voice. Every other instrument still falls through to guitar mode. `Headset` becomes `HeadsetMic`, which keeps the feedback and external-input check covering the same port. I am reading the instrument through the static `ProfileManager`, as the onboarding and deep-link code do, instead of through an instance field. I am also opening the page through `SimpleMenuPage<MixerMenuPage>`. Whether `SimpleMenuPageBase` still exists for other callers needs a look. The deep-link code still calls it, so I am not assuming it is gone.

The analytics branch has to change together with the mode branch. Otherwise piano songs would stop being gated on `synthVolumeControlEnabled`. A test should check four things. Only `Playing` and `ReachedEnd` change `enabled`, and all other states leave it as it is. Piano goes to `InitializePianoMode` and Voice goes to `InitializeVoiceMode`. The effects state on piano songs depends on both `synthVolumeControlEnabled` and `Configuration.EffectsAudible`. `HeadsetMic` is recognised as an external input.